The design server builds whatever object types an incoming request carries, even ones no command accepts. Such a request should be refused with a 400 and a clear message before any handler runs, so that only expected request shapes are ever constructed.

Right now the `RequestContext` `BinaryFormatter` has no binder. Any type named in the stream is built during deserialization, so a `CommandRequest<Version>` sent to `/1/session` is fully materialized before anything inspects it. Checking the payload type afterwards would be too late, because the object already exists. I'll give the formatter a `SerializationBinder` that allows only the types requests really carry: the command requests, `RequestVerb`, the render and resource types, strings and bytes. It needs to recurse into array element types and generic arguments. `Dictionary<,>` parameters also pull in `KeyValuePair<,>` and the internal `GenericEqualityComparer`1`, so those belong on the list. Anything else gets a `SerializationException` naming the type. I still need to confirm that this exception surfaces as a 400.

The `from` parameter has the same problem: it feeds `Activator.CreateInstance` with any type, so it must also be a `FileFormat`. While I'm here, parent links should be restored in a `finally` in case serializing throws.

Tests should pin down two things. A `Version` payload gives 400 with the "A request cannot carry ..." message. A non-format `from` falls back to the document's own format.